When a drawing is first placed, its fourth point lands at a different height than it does once any point is dragged, so the shape jumps on the first drag. Creating the drawing and dragging it should place that point by the same rule, measured from the third point, so the drawing looks the same before and after the user touches it.

The drag path computes y2 as (_point82.Y - _point81.Y) * 1.618 + _point83.Y, which is built on the possibly clamped third point. SetDefaultPoints uses the same factor but adds it to pt82.Y instead of the third point's Y. A comment in the drag code already notes this mismatch. I treat the drag formula as the intended rule, so I change the default-point code to add to y1, the value it has just used for _point83. Changing the drag code instead would undo behaviour users already see while editing. The two paths only agree exactly when the drag path does not clamp _point83. Clamping on creation is a separate question that I am not changing here.

The worked-example comment in SetDefaultPoints has to be rewritten. With pt81.Y=200 and pt82.Y=100, y1 stays 161.8 and y2 moves from -61.8 to 0. The later values probably shift too, since they appear to build on y2; I need to recheck them against the code that computes them. The drag comment also needs rewording to say the two paths now agree. A test should pin point 4's Y at 0 for that input. It should also check that an unclamped drag rebuild reproduces the default points.